The transactional Update overloads in the data access classes set the caller's connection on the cached insert, update and delete commands and never put it back. Later saves made without a transaction then still run on the caller's connection, which may be closed or tied to a finished transaction. After each save, the cached commands should return to their own connections with no transaction attached, whether the save succeeds or fails.

Today the overload that takes a connection and transaction assigns GetInsertCommand(), GetUpdateCommand() and GetDeleteCommand() to dsCommand and overwrites their Connection with conn. The commands are cached, so that assignment persists. The existing comment even says a later save without tx still uses the caller's connection. The transaction is probably set on them in the same way. Nothing resets either one, so the next non-transactional save inherits stale state.

I'll capture each cached command's original Connection before reassigning it. Then, in a finally block after the existing catch (which logs and rethrows), I'll restore those connections and set Transaction to null on all three. Using finally rather than restoring only on success covers the exception path. I'll remove the old comment, since it now describes the wrong behaviour. The same pattern goes into the sibling classes' Update overloads. A test should run a transactional save, then a plain save, and check that the plain one uses the object's own connection with no transaction, including after a failed transactional save.